The installed IODD of an IO-Link device can be found only by vendor id and device id. When all we have is the vendor and a product's article number (for example, from the catalog), we cannot find its IODD. We need a lookup by vendor id and article number that returns null when nothing matches.

Today the class offers FindIodd(vendorId, deviceId). It looks up the vendor in _installedIodds.Value.Vendors and then the device by its id, and it returns device.Iodd or null. There is no key by product id. An article number is not a device id. It appears only as the ProductId of one of an IODD's DeviceVariants. So the lookup has to scan the vendor's devices and not index into them.

I will add FindIoddByProductId(int vendorId, string productId) to the interface, with a doc comment, and to this class. It keeps the same TryGetValue on the vendor. Then it goes through vendor.Devices.Values, takes each device's Iodd, and returns the first Iodd whose DeviceVariants contain a variant with that ProductId. It returns null otherwise. This needs System.Linq.

The comparison is an exact, case-sensitive string equality. If several IODDs list the product, the first one in dictionary order wins, so the result is probably not guaranteed to be stable. The code assumes no installed Iodd and no DeviceVariants is null, and that still needs a look. Tests should cover an unknown vendor, a product that no variant names, and a match found through a non-first variant.